The thinning grid's two-row column headers leak GDI objects. Each time the grid repaints, the top-header drawing allocates brushes and a string format and never releases them, so handle usage climbs during scrolling, resizing and long sessions. Headers should look exactly as they do now, with no leftover graphics resources after each paint.

In the paint handler that draws the merged top headers, each pair of columns gets a widened rectangle `r1` covering the top half. The handler fills `r1` with a new `SolidBrush` built from the header BackColor, creates a `StringFormat` centered on both axes, and draws `_topHeaders[col / 2]` with another new `SolidBrush` built from the ForeColor. None of the three objects is disposed. All of them wrap unmanaged GDI+ handles, and paint runs often, so these handles pile up until the finalizer gets to them. That means bloated handle counts and, in the worst case, drawing failures.

My fix is to wrap each object in a `using` block so it is released right after the fill or draw call. Caching the brushes as fields would also work, but it means tracking changes to the header style and disposing the fields along with the control. Scoped `using` blocks keep the rendering identical and need nothing else changed. The font comes from the cell style and is not ours to dispose, so I leave it alone. A test should confirm the headers still render the same and that GDI handle counts stay flat over many repaints.